The data-processing code calls ToString() on values that are already strings, most often when building SQL text. This happens in the attendance-transaction inserts with slog.DeviceID, and in several ClearAll methods and log messages with local SQL strings. These calls do nothing and make the statements noisier and harder to read. They also throw an exception if the value is ever null. I want these redundant conversions gone across the DBProcess code. The generated SQL and the return values must stay exactly the same whenever the values are present.

The Emp_ACTrans insert is built in two places. One is a single concatenated string passed to SqliteHelper.Exec_S_Access. The other is a String[] named sql2 that is joined with string.Concat and appended to sqlTotal. Both append slog.DeviceID.ToString(). Because sql2 is a String[] initializer, DeviceID must already be a string, so the ToString() call gives back the same value. The same pattern appears elsewhere: strSql, sbSql and sSql are declared as string and are still passed through ToString() before Exec_S_Access, ExecuteNonQuery or ConsoleWrite.

I am only dropping the calls on values that are already strings. In the sql2 array, DbDate.ToString(), LastAcID.ToString() and DbTime.ToString() must stay. Those values are probably not strings, and a String[] element cannot take them without conversion. In the single concatenated insert, string concatenation converts the other operands implicitly, so that expression does not depend on ToString() either way. I am not rewriting these statements as parameterized queries. That would be a separate, larger change to SqliteHelper callers, and this work should be purely mechanical.

The one behavioural difference is a null DeviceID. Today it throws a NullReferenceException. Without the call, both concatenation and string.Concat treat null as empty, so the insert text would carry an empty value in the deviceId position instead of failing. Whether callers can ever pass a null DeviceID still needs a look. A test should check that, for a populated slog, both insert paths produce exactly the same SQL text as before. It should also check that each ClearAll still returns the helper's row count unchanged.